The popup-link coroutine in PopupViewShower uses vague local names, arr, w and newArr, so it is hard to read what holds the queued links, the request, and the leftover queue. Give them descriptive names without changing how the popup queue behaves.

Today the coroutine reads Configuration.popupLinksList(), splits it on newline into arr, and takes arr[0] as the url. If the url is non-empty it waits on a WWW request named w and then opens EtceteraAndroid.showCustomWebView. Finally it copies every entry after the first into newArr, joins them with newline, and stores that back. The logic is fine. The names hide which array is the whole queue and which is the remainder. I am renaming arr to links, newArr to remainingLinks and w to www, and doing the same kind of cleanup in the other scripts that use single-letter or numbered locals.

This is a pure rename, so the behaviour must stay identical. A stored empty string still splits into one empty entry, shows nothing, and saves an empty queue. Array.Copy still uses the length minus one for the leftover count. A quick check should confirm that the first link opens only after its request completes and that exactly the remaining links are saved back.